Several local names in the controller and model code are misspelled or oddly prefixed. Examples are productModesl in GetProductDefinition, Tdepartment in CreateRandomProduct, productDifinition in the stock update, and a dbConntection parameter on GetSaleById. They make the code harder to read and search, and they invite more typos. These identifiers should be renamed to correctly spelled, conventional names (productModel, department, productDefinition, dbConnection). Behaviour must not change in any way: same queries, same assignments, same return values. Only local variables and parameters are in scope. Property and entity names stay as they are.

GetProductDefinition looks up a ProductDefinition by id and builds a ProductController in a local named productModesl. It copies Id, Name, Code, ValidProductMainPath, Explanation, Price, OldPrice (defaulting to 0) and Amount into it. If the definition has one product, or at least not more than one, it also fills MainProductModel with that product's Id, Price, OldPrice and Barcode. Any exception is logged as "GetProduct-ProductController" and the object is returned anyway. CreateRandomProduct loops over the valid departments with a loop variable named Tdepartment. It uses that variable for the generated product name prefix and for the DepartmentId on each ProductDefinitionDepartment row. All of this works. The problem is only the names: productModesl is a typo, and the leading T in Tdepartment follows no convention used elsewhere.

The fix is a plain rename of locals: productModesl becomes productModel and Tdepartment becomes department. The related code gets the same treatment. In the stock-decrement method, productDifinition becomes productDefinition. In the second GetSaleById overload, the parameter dbConntection becomes dbConnection, matching the name GetSaleDetail already uses for the same kind of argument. Nothing outside a method can see these names, with one exception: the dbConnection parameter could be named by a caller using C# named arguments. That is unlikely here, but I'll search for "dbConntection:" to confirm before renaming.

I have to watch for collisions. CreateRandomProduct already assigns to something called dbConnection inside the loop, apparently not declared in the method itself. The new loop variable is department, so there is no clash. In GetSaleById the lambda parameter is v, so renaming the method parameter to dbConnection does not shadow anything it uses. The body already reaches the shared context through the fully qualified E_Commerce.Data.Repository.dbConnection in the sibling overload, not by the bare name. A local called productModel could also be confused with a property called MainProductModel, but the two are distinct names, so that is fine.

I am deliberately leaving other misspellings alone. ProductDefinitoinId and GetProductsByProductDefinitonId are public members or entity properties. Renaming them would touch the data model or the call sites and is a different, riskier change. The variable named Product, which shadows its type name, is untouched for the same conservative reason. This pass only fixes identifiers whose scope ends inside one method.

There is no new behaviour to test. The useful check is that the solution still compiles and that existing behaviour holds. GetProductDefinition should return the same populated object for a single-product definition. CreateRandomProduct should still link each generated definition to the department whose name prefixes it. The stock decrement should still subtract the amount from the right ProductDefinition. A regression test comparing GetProductDefinition output before and after the rename for a known id would pin this down.